Two problems show up in Create Report. If a user runs it before opening any ROW point file, it goes on even though there are no points to filter and no input name to build the output name from. Instead, the user should get a clear prompt to open a file first. Also, a page length of 10 or less never produces page breaks in the ROW report. Those short lengths should still break pages.

Right now the run handler checks that a category and a point type are chosen, and then carries on. Nothing confirms that the open handler has already run. So if a user ticks the "all" boxes before loading anything, PointList is probably empty and strInputFile is null, and deriving the default output name from it breaks. I'll add a check that strInputFile is set, placed after the category and type checks, so the existing prompts keep their order. It shows "Please Open a ROW Point File" with the same "Create Report" caption and returns. I check strInputFile rather than PointList because the output name depends on it directly. The header comment should also say the writers ask for a file until one is loaded.

In the ROW paging, a break only happens when intLineCount exactly equals intPgLength. The header alone takes the count to 10, so with a length of 10 or less the count is already past that value and never lands on it again. Pages then never break. Changing the test to >= keeps the default 48 layout the same and makes the short lengths break. The existing test should open with no file loaded, tick chkAllCategories and chkAllExisting, and assert that the only dialog is "Create Report".